Several tests open a sample workbook by writing out the full interop call, with its long run of null arguments. That line is repeated in more than one test file, and EventsTests keeps its own private copy. I want one shared, readable way for tests to open a sample workbook by name.

Today this test opens Book2.xlsx and Book3.xlsx through Ui.Run wrapped around s.Excel.Workbooks.Open(Ui.Sample(name), …), with twelve arguments after the path, all null. The links tests do the same thing for AllValid.xlsx and NoLinks.xlsx. EventsTests hides the same call behind a private static Open(ExcelSession, string). The cause is that ExcelSession has no way to open a workbook, so every test class either copies the call or writes its own helper.

I'll put an instance method Open(string workbook) on the session class. It will make exactly the same Ui.Run call, so Excel sees the same arguments and the same UI thread is used. The private helper in EventsTests then goes away. I'm choosing the session over making that private helper shared because the session already owns similar helpers, like Formula, and s.Open reads naturally. The tests need no new assertions, since the behaviour is unchanged. Here, created should still stay at 1 after OnBeginShutdown, even though Book3 is opened afterwards.